Exporting a report to Excel spoils the report. After one export, the same document cannot be printed or exported again with the same content, because its cells end up unusable. Some cells in the exported sheet also show the wrong value instead of the item's text. The document should come through an export untouched, so users can print it, preview it or export it as often as they like. Every Excel cell should hold the same text the item displays elsewhere.

In the Excel exporter, both the data-line loop and the header-line loop fetch each OutputItem with a Using block. The items belong to the output document, not to the exporter, so every cell item is disposed as soon as it is written. Whatever OutputItem's Dispose releases (probably its Picture, maybe more) is gone for any later consumer of the same document. The printing code has the same pattern in its cell loop, so a report that is printed and then exported, or the other way round, breaks too.

The fix is to take each item with a plain Dim and leave its lifetime to whoever owns the document. I won't clone the items just so the exporter can safely dispose a copy. That adds cost and hides the real problem, which is borrowed objects being disposed. The print path needs the same change in its cell-printing loop. Separately, one SetCellValue call passes the OutputItem object itself rather than its text. The spreadsheet library then probably stores something other than the text the user sees, so I'll pass oItem.ToString, as the header loop already does.

Edge cases are items that carry pictures, and documents with several data groups, where each group is rendered in turn. A test should build a small document with headers, data rows and a picture item, then export it twice, or export and then render it for print. The second pass should succeed with the same cell text. It should also check that the exported cell values equal each item's ToString.